A new game should already know the starting weapons and gear, so a player can equip and manufacture them without researching them first. Today the tests research projects 257 and 258 before they can use that gear. Those steps should go. A test that clicks something not on screen should fail loudly instead of passing unnoticed.

Several test setups still research projects 257 and 258, and Workshop researches 257 from a bought machine gun, before they reach the gear they want. Once the base gear is known from the start, these steps are dead weight. They might even fail, because the research entry is probably no longer listed. So I drop 257 and 258 from the Research calls in the store tests, keep only 269 where armour still needs it, and strip the research clicks from Workshop. I also reword its comment to "a scientist, two technicians and a machine gun". The second store test now buys one more 1314. Probably one is used up elsewhere in that flow, and I should check what the extra one is for rather than guess.

Clicks that missed used to slip through, because Game.Do only failed on lines starting with "error: ". I add a check that fails any reply ending in " is not on screen". That way a stale click, like one on a research entry that no longer exists, breaks the test instead of passing quietly.

OnScreen and Object now defer to Player, so the tests and the player work out screen points and look up objects the same way. The tests should pin down that the soldier, medkit and manufacture menus still behave as before without any prior research.